Starting a build-word game on a category left with a single short word crashes. The seven-tile letter pool takes its fillers from a letter source that can be shorter than seven characters, and indexing past its end throws. The game should still start with a full pool of seven tiles, so that small or heavily edited categories stay playable instead of bringing the app down.

In BuildWordGameEngine, the pool loop runs i from 0 up to _lettersMaxCount, which is 7. For every position it reads _additionalLetters[i], including positions that end up holding the word's own letters. The comment next to it already warns that this needs at least seven characters. I think the filler string probably comes from the category's words. So a category holding only "red" gives too few characters, and position 3 or later throws. I'll wrap the index with a modulo on _additionalLetters.Length. I prefer this to shrinking the pool or padding with random letters because it keeps the pool size fixed, keeps the result deterministic, and draws every filler from the same source as before. An empty _additionalLetters would still fail with a modulo by zero. That probably can't happen while the correct word is itself in the category, but it needs a look.

For the test I'll extend the existing two-word category test. After it confirms that "red" and "blue" both show up as the first word, it moves "blue" out as well, leaving only "red". With wrapping, the pool should then be R, E, D followed by R, E, D, R, which sorts to "DDEERRR". Because the category is read from Step before the database edits, I capture it up front. I also keep the connection open across both updates.